The designer toolkit's optimisation components have no test in the host-based suite, so nothing confirms they still behave when run there. These are the prefab pool with its example spawner, the mesh combiner, per-layer camera culling, the renderer-driven enable switch for CharacterLogic, the rubbish cleaner, and the two per-renderer material copiers. Designers rely on them to keep scenes cheap. A silent break would show up only as extra draw calls, wrong culling or shared materials being edited by mistake. I want one end-to-end test that builds a small scene using all of them and checks what each one visibly does.

These components are already used in scenes, and the existing tests in this class check other designer tools in the same way: build a scene inside UnityHost.Build, step a frame or two, then assert on the result and finish with NoScriptErrors. The optimisation group has no such test. I want one test that covers the whole group, in line with the one-test-per-tool-group pattern. Several of these components do their work from editor-only entry points such as Reset or CreatePre, so the test has to call those through UnityHost.CallEditorMethod rather than wait for Start.

For the pool, I give PrefabPool two entries, each holding a single pre-made object. I call CreatePre twice with the spawner moved between the calls. The objects should be handed out in turn: the first lands at Vector3.up, the second at Vector3.left, and PrefabObj ends up pointing at the second. This pins down the round-robin order, which is the part most likely to regress, such as always reusing index zero.

For CombineMeshesSample, I put the parent at x = 5 and give it two children that share a one-triangle mesh, at local z 1 and 2. After Reset the parent's mesh should have six triangle indices from 0 to 5. The fifth vertex should be the second child's up vertex in parent-applied coordinates, (5, 1, 2), which shows the child transforms were baked in. The parent renderer should take the children's material, and the first child should no longer have a MeshFilter. The vertex check is the one that catches a combiner that ignores transforms.

For LayerCullForCamera, one layer has an explicit distance of 30 and another has none. I expect layerCullDistances to read 30 and 50, so the fallback value is covered too. For RenderAutoSet, I link it to a CharacterLogic on an inactive object and flip the renderer's visibility with UnityHost.SetVisible. The logic component's enabled flag should follow the visibility. ClearRubbish with a short time only needs to run without errors here. For TempMaterial, called through Reset, and for ChangeMaterial, I give both renderers the same shared material. Each should end up with its own copy named with a _Temp suffix that keeps the main texture, while the original stays named "Wood". That is the real guarantee the designers want: editing one wall never recolours the door.

Most of this probably leans on host features that still need a look and may need work outside this test class. These include Shader.Find, loading a texture through Resources.Load, copying a Material, mesh combining, camera layerCullDistances, visibility callbacks reaching renderer-driven scripts, and calling non-public editor methods. Where the host lacks one of these, I would add it in the host rather than weaken the assertion. I would also check the order the components run in during the two-frame warm-up. ChangeMaterial probably does its copy at startup, so it has to run inside those frames.

The edge cases I care about are the missing cull distance, the pool wrapping through more than one slot, and a shared source material that must stay untouched. Everything else is guarded by NoScriptErrors at the end, which also covers ClearRubbish quietly throwing while it cleans up.